The controllers in this MVC project fail to compile. Their using directives name Utility.Standard.Util.Constants as if it were a namespace, and some point at outbound namespaces this file does not need. The build should succeed again without changing any controller behaviour.

This file imports Utility.Standard.Util.Constants with a plain using directive. Since Constants is a type and not a namespace, C# rejects that directive. The same pattern appears in several sibling controllers, and one of them also has ControllerConstants. I could prefix every constant reference with Constants., but that touches many lines. Switching to a static using keeps the existing unqualified references working with a one-line edit per directive. The file also imports GenOutbound.Standard.Models, EntUICOutbound.Standard.Models.Common and EntUICOutbound.Standard.Utility. These are probably unused here or no longer resolve, so I'll drop them.

The risk with a static using is ambiguity. A member or nested type of Constants could share a name with something from another imported namespace, such as Utility.Standard.Util or Utility.Core.Util, so I need to check the compiler output for ambiguous references. After removing imports, I also need to confirm nothing still relies on them. The test is a clean build of the controllers project with unchanged behaviour.